The heist test suite has no coverage of climbing or vaulting. Neither a drainpipe climb nor jumping over a fence is exercised, and nothing checks that a witness reacts to the illegal jump by calling the police. We need a test that climbs a drainpipe, vaults a fence next to a witness, and confirms both the movement and the police response.

The heist tests currently drive scenes through Start and Play.Run scripts. They check trunk loading and similar behaviour, but nothing in them touches vp_ThiefClimb or JumpOverObject. The test scene builder also has no drainpipe or fence, so those need adding alongside the cam, the sounds and the alarm panel. The drainpipe gets a climb component. The fence gets a JumpOverObject with an "Over" child holding the jump animation, offset and rotated, plus a "Jump" switch. With those in place the scenario can run end to end through the real game components, which is better than unit-testing the components alone.

The test should pin down several things. Holding Move Vertical for 2 seconds after pressing FunctionE on the pipe should raise the player to a y of about 3. Looking at the fence should show "[Jump over]" in the interact keys text. After jumping, the player should land at an x of about 7. The suspiciousness HUD should show "Doing something illegal!", and isPoliceIncoming should be true. Level 9 probably has a witness in sight of the fence, but that still needs a look.